The game's scripts use two brace styles: opening braces sit on the same line as the class, method, `if`, `else`, `try` or `catch` that opens them. The rest of the project puts each opening brace on its own line. The header comments also run on and repeat what the code and the method comments already say. Please bring the service and UI scripts, starting with `DialogSystem`, onto the one brace style and trim their header comments to a short summary. Nothing the game does may change: requests, error handling, dialogs and browser opening must behave exactly as before.

`DialogSystem` is a small web-service client. `SendRequest` builds a `WWWForm` from the parameters and starts the `Send` coroutine. `Send` waits until the request finishes or the loading dialog closes. It then either reads the answer or aborts, and logs the outcome. `Read` sorts the result into a `ResponseCode`. `OpenUrl` chooses between the in-game browser and `Application.OpenURL`. All of it uses same-line opening braces: on the class, the `ResponseCode` enum, the constructor, every method, and the `if`/`else` and `try`/`catch` blocks. That clashes with the next-line style wanted across the project. `ScreenBase`, `DialogService` and `CoroutineRunner` have the same mix, so they get the same treatment.

I plan to restyle by hand, file by file, rather than only adding a formatter rule. A rule would leave these files mixed until someone happened to touch them. Restyling now makes the change purely cosmetic and easy to review. The compound forms need care. `} else {` in `Send` and `OpenUrl` becomes a closing brace, `else`, and an opening brace, each on its own line. `} catch (JsonException) {` in `Read` splits the same way. I will not touch one-line members such as `GetShared() { return Instance; }` and `SetInGameBrowserEnabled`. Expanding those adds lines without making them clearer. Braceless statements also stay braceless, such as the `foreach` under `if (parameters != null)` and the early `return` in `OpenUrl`. Adding braces there would be a different kind of change.

The class header comment currently explains the error shape and says the class also opens web pages, possibly in the in-game browser. I will cut it down to its first sentence: requests are form POSTs of their parameters to the server URL plus the service. The browser behaviour is already described by the comment on `OpenUrl`. The `"E"` convention is plain in `Read`. In `ScreenBase` the same trimming drops the conflict explanation from the header and shortens the comment on `TryShowPanel`. I have to make sure the lines I keep stay accurate.

The main risk is an accidental change in behaviour while moving braces. The control flow in `Send` has to stay as it is. If the operation finished, the loading dialog closes and `Read` runs; otherwise the request is aborted. The request is always disposed, and the log line is always written. On success, `onSuccess` is invoked and the coroutine stops. Otherwise the error path runs. In `Read`, the order of checks matters. A connection error maps to `RequestTimeout` only when the error text is "Request timeout"; otherwise it is `ConnectionError`. A protocol error maps to `ServerError` when the response code is `>= 500`; otherwise it is `ClientError`. Only after those come the JSON parse and the `"E"` lookup. Nothing moves between blocks; only whitespace and line breaks change.

Beyond the files already named, other scripts probably share the old style and would need the same pass. I still need to check which ones before claiming the whole project is consistent. No signatures change, so callers of `SendRequest`, `SendCommand`, `SendHubEvent` and `MakePlayerRequest` are unaffected.

Since behaviour must not move, a test should pin `Read`'s mapping. Cover a connection error with and without the timeout text, protocol errors just below and at 500, a body with an `"E"` field returning `ServerError` with that `errorCode`, a valid body deserialising to `T`, and malformed JSON giving `ClientError`. Add a check that `OpenUrl` ignores an empty URL, and that the project still compiles cleanly after the reformat.